Selecting a non-default profile and then moving between tabs in the main window snaps the profile selection back to the first profile. The chosen profile should stay selected however the tabs are switched, while the pages still show up and sit where they should.

In OnHandleCreated the tab control handles any TabPage that already has a window. Such a page was created under Mono's parking window before the tab control had a handle, so it would never show. Right now I fix that by calling Control.RecreateHandle on the page through reflection. That tears down and rebuilds the page's window and those of its children. A list inside it probably loses its selection on the rebuild, which is why the profile falls back to the first one.

I don't need a new window, only a new parent. .NET simply reparents the page once the tab control's handle exists. Mono has the same call in the internal static XplatUI.SetParent, so I reach it through reflection and pass the page's Handle and the tab control's Handle. The tab control's handle is certain to exist at this point, and pages without a handle are still skipped. The test should add a second profile "Beta", select it, and walk the tab sequences. It must check that each page is visible and correctly placed, as now, and that the current profile stays "Beta".